This form repeats the same block of ADODB plumbing in several handlers: opening a client-side connection with the company connection string, building a command, appending a text parameter for each "?", executing and closing. The copies live in the reset of one electronic document, in deleting a document from the list, and in saving a client's new mobile number. Each new statement means pasting the block again, and the copies can drift apart. I want all three to run through one shared path, with no change to what they write to the database or to how the screen behaves afterwards.

Today three places build their own ADODB.Connection with CursorLocation set to adUseClient and open it with Cadena_Conexion_SQL. Each makes an ADODB.Command, appends adVarChar input parameters of size 8000, executes and closes. reiniciar_documento does this for its update of documentos_electronicos. It puts the optional valores ahead of the clave through Concat, because the cambios fragment's "?" come before the where clause. The delete handler binds one parameter, the trimmed key from cell 4. The mobile-number handler binds celular and then lbl_ruc_ws.Text for "update clientes set celular=? where ruc=?". Apart from the SQL text, the values and the parameter names, the blocks are the same.

The cleanest cut is a private routine that takes the SQL text and the values in order and does all of the connection and command work. A ParamArray of String suits the callers. The delete and mobile handlers can pass their values inline. reiniciar_documento already has a sequence, so it calls .ToArray() on the concatenation, which makes it a single String() that the ParamArray takes as the whole argument list. I keep reiniciar_documento as a thin wrapper, because several callers rely on its signature and on its fixed list of reset columns. Only its body changes. I also considered passing the command or a parameter-building callback, but every caller binds plain strings, so that would add ceremony for nothing.

One visible difference is the parameter names. The old code called them "clave", "celular" and "ruc". The shared routine names every parameter "valor". With "?" placeholders ADODB binds by position, so I expect the names not to matter. It is still worth a quick check that no provider setting here relies on named binding. The order of values is what must hold. cambios values must come before the clave, and celular before ruc.

Edge cases: if reiniciar_documento gets Nothing for valores, it still falls back to an empty array before adding the clave, so the parameter list is never empty there. If cambios is empty, the statement still adds the reset of Ultima_accion, and that text moves over unchanged. The type and size of each parameter stay adVarChar and 8000. As before, the connection is closed only after Execute returns. The refactor does not change that order, so any error in Execute behaves the same as it does now.

Other places in the file may still build commands by hand. Each of them needs a look, since the same routine could probably serve them. The callers I am changing keep their follow-up actions. After the delete, the list is still refreshed with presentar_listado_documentos. After the mobile save, lbl_cel_ws is updated and btn_whatsapp is enabled.

A test should pin down four things. Deleting a document removes only the row whose clave_acceso matches the trimmed cell value. Saving a mobile number updates celular for the right ruc and not the reverse, which shows the binding order holds. A reset with no cambios clears every step column and Ultima_accion for that key. A reset with cambios and valores writes those values into their columns, in order, and still matches the right key.